CNAB 240 remittance files for Banco ABC Brasil (246), Ailos (085) and Banco do Nordeste (004) are not covered by tests when a boleto carries a discount. A discount changes the Segment P discount block, and each bank fills it in its own way. If that block is wrong, the bank may reject the file or apply the wrong discount. I want a test that generates the remittance with a discount for each of these three banks. It should confirm that every line is 240 columns long and that the discount code, date and value sit where each bank's layout expects them.

The test file already builds boletos with NovoBoleto and checks fixed-width lines through Linhas. It has nothing that runs a CNAB 240 remittance with a discount for these three banks. I'm adding a small helper, Remessa. It takes a Layout and a single MV_Boleto, calls Cobranca.Remessa.Remessa().Gerar with TipoArquivo.Sistema, GravarArquivo false and a fixed sequence number, and splits the content into lines. Writing no file keeps the test self-contained. Each case can then be one call.

The three banks cover different situations. ABC Brasil uses code 2 with a 2% punctuality percentage and carteira "0017". For ABC I want to pin the wallet/registration field at columns 59–62 ("1012"). The discount block starts at offset 143 for ABC, not the 141 I use for the other two. That difference is the whole point of checking it per bank. Ailos uses code 3 with a 3 monthly anticipation rate. On 150.75 over 30 days that is 0.15 a day, so I expect value 15. Banco do Nordeste uses code 5, a daily percentage in its own table, and I expect 10 there.

The offsets and the ABC field values are taken from my reading of each bank's manual. They will probably need a look against the generator if the test fails. The 14072025 date assumes NovoBoleto's default due date. The test should also assert that every line is 240 columns long, because an off-by-two in ABC's block would break the record length.